The serial-device test helpers are split awkwardly. BaseStationTests borrows its frame builder from DataLinkNodeTests and keeps its own private routine for checking each frame the station sends and answering it. New window-level tests for the master-node and field-node forms need the same framing and the same send-and-answer exchange, plus raw byte reads for the serial tab. Make these helpers shared by every test class that drives the simulated device, so the window tests and the existing station tests script their conversations the same way without copying code between test classes.

Right now BaseStationTests gets its frame strings by calling DataLinkNodeTests.Frame, so one test class depends on a helper defined in another. It also has a private Shared Converse(Device, Station, ParamArray SentAndReplies). That routine steps through the pairs with Step 2, asserts that Device.ReadFrame() matches the expected sent frame, then calls Device.Answer(Station.Comm, reply). Almost every test in this class uses it: InitializeNode, ConfigureMaster, FindAllNodes, BindNode, the IO and edge-detect calls, the sleep-cycle setup and SetAsBridge.

I'm adding MasterNodeWindowTests and FieldNodeWindowTests, and they need exactly this exchange against Master.BaseStation.Comm and Field.Node.Comm. The field node is not a BaseStation, so Converse can't keep taking a BaseStation and reading its Comm. All the helper really needs is the framer the reply goes through, and Answer already takes that framer. The natural home is SerialDevice, since it owns ReadFrame and Answer. I'll add a public Converse(Framer As SerialPacket, ParamArray SentAndReplies) there that does the same loop. Frame also belongs on SerialDevice as a Shared function that builds "00", the body length in bytes as two hex digits, the body, and "04". Then no test class has to reach into another for it. The window tests also read raw bytes for the serial-tab send, so Read becomes public.

I could have made the new window tests call BaseStationTests' helper or DataLinkNodeTests.Frame too. That would spread the cross-class coupling further, and it would still not cover the field node. Putting the helpers on the device object keeps each test class self-contained, and the call reads naturally as Device.Converse(Station.Comm, …).

In BaseStationTests, the local Frame wrapper stays so existing call sites don't change, but it now returns SerialDevice.Frame(Body). I'll delete the private Converse and rewrite each call to Device.Converse(Station.Comm, …) with the same frame pairs in the same order. The behaviour has to stay identical. That includes the odd-length ParamArray assumption: an unpaired trailing frame would throw on the i + 1 index, the same as before. Where a test reads a frame without answering it, as FindAllNodes does before its time-out, it keeps calling Device.ReadFrame() directly. The Shorten reflection helper stays as it is, because it only touches BaseStation timers. Because Converse now lives in a non-test class, it asserts through Xunit.Assert fully qualified so it doesn't depend on a test file's imports.

DataLinkNodeTests probably still defines its own Frame, and it may need a look to point at SerialDevice.Frame as well. That would leave a single definition of the framing rule, but it isn't required for this file to compile.

For verification, the existing station tests should pass unchanged in meaning. They pin down that the shared Converse asserts each sent frame in order and delivers each reply through the given framer. The new window tests exercise the same helper against a field node's Comm, which shows the framer-based signature works beyond BaseStation. One of them reads raw bytes with Read after the serial tab sends plain text.